When a lap finishes, the results panel still shows placeholders: the difference against the ghost always reads "--:--.---" and the current position always reads "----", even though the server now records each run and can report where it stands. These fields should show the real difference and the player's real position, and keep a placeholder only when no position is known. Players also want to type another player's name during a session to race that player's ghost, and to see the matching ranking under that field. Typing there should pause the game, and closing the ranking should resume it.

Today the end-of-lap panel in GUIJogo's OnGUI draws the "DIFERENÇA" row only when Recorder.ghostScore is not -1, but its value is the fixed string "--:--.---". The "POSIÇÃO ATUAL" row is always "----". Nothing on screen lets a player name an opponent. The Recorder side is being wired up alongside this. It creates a score row when the replay starts and keeps the returned id in Recorder.scoreId. At lap end it updates that row and asks for stats through menu.StatsCallbackIda. So the data exists, but the GUI never shows it.

For the two labels, I use fields on GUIJogo: feedbackDiferenca for the time difference and feedbackPosicao for the position. The callbacks fill them, and OnGUI only reads them. The position label shows the number when feedbackPosicao is greater than 0, formatted with CultureInfo.InvariantCulture so the output does not depend on locale. A value of 0 or below still shows "----", which covers the time before the stats arrive and the case where they never arrive. feedbackDiferenca has to start as "--:--.---" rather than null, so that the label keeps the old placeholder until a value comes in. I still need to check that StatsCallbackIda, or whichever callback handles the difference, actually writes these fields, and that they are reset when a new lap starts.

The challenge field goes after GUI.EndGroup() so that its Rect is in screen coordinates. It sits in the right-hand column at Screen.width - 200, shifted down by offSetDesafio. It reuses maxLenghtInput and GuiStyleMenuAmareloE, and it is named "desafiar" so that its focus can be detected. When it first gains focus, I set foco and Time.timeScale = 0, following how focus already pauses the game. The large transparent button that already exists below this point drops focus when the player clicks outside the column. I considered handling Enter inside OnGUI, but Update already reads keys, so Enter on the field stays there. I need to check that Update reads Desafiar and sets estadoDesafiar and RankingRetorno the way this drawing expects.

When estadoDesafiar and RankingRetorno are both true, I draw the ranking just under the field. Registros holds records of three entries each. I show the first entry as the name and the second as the time, one 20-pixel row per record, each over rankingLinha. The loop runs to Registros.length / 3 with integer division, so a trailing partial record is skipped rather than read out of range. Below the last row, a button drawn with rankingFechar closes the list. On click it plays audioClick, clears both flags, moves focus to "nada", clears foco and restores Time.timeScale to lastTimeScale.

The main risk is the time scale. If lastTimeScale is not captured before the field sets time to 0, closing the list could leave the game frozen or running at the wrong speed. I need to confirm where lastTimeScale is saved and that the outside-click button restores it the same way. Also, the ranking stays on screen until it is closed, so clicking outside must not leave estadoDesafiar set with time still stopped.

A test should pin down these cases. After a lap with stats returned, the position label shows the server's number, and it shows "----" when the value is 0. The difference row appears only when a ghost exists. Focusing the field sets timeScale to 0. The ranking draws Registros.length / 3 rows. Closing it clears both flags, drops focus and restores the previous time scale.